After a reborn, a hero's weapon that had been promoted returns to its base id but keeps the old weapon's name, icon and level cap, so the UI shows the wrong weapon and the cap is wrong. Reborn should give back the matching first-tier weapon with its proper name, icon and maxLevel. The reborn test should promote a weapon first and check the result. The restart test, where an empty mine is covered by insurance, should also check the gold paid out for a long absence.

Today WeaponData.Reset maps the id back into 1..4 with id % 4, treating 0 as the fourth slot. It fetches WeaponInfo.GetData(id) and sets level to 1 and atk from that data. Its own comment says name, icon and maxLevel are not reloaded. So a weapon loaded as id 5 comes back as id 1 after reborn, but it still has id 5's name, iconName and maxLevel. That is the cause.

I'll fix it inside Reset. It already holds the WeaponInfo.Data for the new id, so setting name from StrMgr.Instance.GetWeaponName(id) and iconName and maxLevel from that data costs nothing. Every caller of Reset then gets a consistent weapon. Patching the reborn path alone would leave any other caller with the same mismatch. The id-0 branch needs no special care, because the data is looked up after id has been adjusted. I'll rewrite the comment to match.

In the reborn test, before triggering reborn, I'll load the first hero's weapon as id 5 at level 1, so it has been promoted once. After GameMgr Reborn, I'll check id, name and maxLevel together against id 1, its name from StrMgr and WeaponInfo.GetData(1).maxLevel. One tuple assertion catches a stale value in any of the three fields.

In the insurance restart case I'll arrange a longer absence, with Arrange(25) in place of 11, and record the gold before Play.Restart. The expected gold is the prior balance plus job.GoldOutput times (1 + 9 * 5), which I take to be the most hours a day away pays. That pins down that the mine returns to Normal and that the offline pay is credited at that amount.